In the reader restart routine, the container read priority values and the read-all flag are saved before the reader is torn down and restored afterwards. They are held in locals named `p1` and `bp2`, which say nothing about what they hold. Give them descriptive names so the save-and-restore step is easy to follow, and leave behavior unchanged.

When a reader is restarted, the method first writes its current settings into `ReadersSettings`. If `ReaderSupportsContainerReadPriority(reader)` is true, it then captures the item priority array from `ReaderContainerItemPriorityGet` and the read-all flag from `ReaderContainerItemsReadAllGet`. It stops the old instances and, behind the same support check, writes both values back with the matching setters. The logic is sound, but the names `p1` and `bp2` look like positional placeholders. A reader has to match each one to its getter to know which is the string array and which is the bool. I'll rename them `priorities` and `readAll` to mirror the Get/Set method names.

This is a rename only. The types, the `null` and `false` defaults, both support checks and the call order all stay the same. If support is false, nothing is captured or restored, exactly as now. Both variables are local to this method, so no other code needs to change. A test would only need to confirm that restarting a reader that supports priority still restores the same priority array and read-all flag as before.